The private InsertOrder helper in the Subprogram code takes its 68 order fields through a parameter named only "f". That name says nothing about what the array holds, and it makes the long forwarding call to StoredProcedures.SubprogramsData.InsertOrder hard to read and review. The parameter should get a descriptive name, as part of the wider effort to replace terse identifiers across the MasterSwitch code. Behaviour must stay exactly the same: the same indices are passed, in the same order, along with the same connection.

Right now InsertOrder(string[] f, SQLiteConnection connection) hands f[0] through f[67] positionally to StoredProcedures.SubprogramsData.InsertOrder, followed by the connection, and returns the resulting SQLiteCommand. Nothing about it is broken. The only problem is the one-letter name, which is repeated sixty-eight times in a dense call, so a reader has to work out from the callers what the array holds. The same cleanup is going on elsewhere, where names like d become order and a becomes characterCode, so this helper should follow suit.

I'll rename the parameter to fields. The word matches the field indexing used by the helper just above, which maps a field number to a value, so it reads naturally here. I'm not restructuring the call into a loop or changing the stored-procedure signature, because its arguments are positional and fixed. A rename keeps the risk at zero. The work is careful, mechanical replacement inside this one method: every index from 0 to 67 stays where it is, with no index skipped, duplicated or reordered, and connection stays the last argument. The wrapped lines get longer, but I'll keep the original line breaks so the positions stay easy to check against the old layout.

Callers pass the array positionally and so need no change. The parameter is private and C# callers rarely name arguments, but I'll check for named-argument uses anyway. A test, if one exists, should insert a known 68-field row through this helper and confirm each column lands in the expected place, which would catch any index slip during the rename.